The item's Draw routine in Norlanex.Suit.Controls keeps its bounds in a one-letter local, `b`, and uses it in every coordinate calculation for the hover/select background, the padded inner area and the text rectangle. It is hard to tell at a glance what `b` holds. The local should get a descriptive name so the method reads clearly, with no change to how anything is drawn.

Draw copies `Bounds` into a local named `b`. It then uses that local to offset the background image by `BackImageOffSet`, to shrink the rectangle by `Padding` into `inner`, and to build the text rectangle, which spans the full item width and runs from `textTop` down to `inner.Bottom`. The name `b` says nothing, and it sits next to `back`, `inner` and `textRect`, so in the long coordinate expressions it is easy to confuse what is offset from what. I'll rename it to `bounds`. It is a local whose casing differs from the `Bounds` property, so it does not shadow anything and stays readable. I'm keeping the local rather than reading `Bounds` directly each time, because the copy means one property read and a stable snapshot for the whole method.

The rename only touches uses inside Draw: the background rectangle, the `inner` rectangle and `textRect`. The Icon block may also refer to the local, so I need to check it and update any use there or the code won't compile. Nothing outside the method can see the local, so no other code changes. No behaviour changes, so no new test is needed. A rendering check would only confirm that the output is the same as before.